Two problems in the IFC tree view code. Building a node's name crashes with a null reference when there is no document representation, even though a missing grouping value already just gives an empty name. Also, the collection-changed handler that keeps a running count of representations ignores removals, so the count only ever grows. A null docRep should give an empty name, and removals should be counted too.

In the name-building path, the guard checks propertyIndex > 0 and valueIndex > 0 and then goes straight into docRep.GroupingValues. When both indices are positive and docRep is null, that throws. The comment already documents the hazard. Adding a docRep != null check right after the index checks makes a null docRep fall through to the same empty-name result as a missing key. That seems better than an early return, because it keeps one fallback path and matches how missing keys are already handled.

In TviReps_CollectionChanged, the early return fires whenever NewItems is null. A Remove event carries its items only in OldItems, so removals never reach the loop that builds deltaCount. I plan to return only when both NewItems and OldItems are null, and then iterate NewItems ?? OldItems. Replace events carry both lists, and this picks NewItems, so the removed side of a replace is still not counted. Whether deltaCount is subtracted for removals depends on code further down the method, which I still need to read. Tests should cover two things: a null docRep with positive indices gives an empty name, and a Remove event changes the count rather than being skipped.